The annual-accounts entity (`Jahresabschluss`) no longer builds against our current data layer. It still refers to:

- a helper namespace and a `User` alias that the project no longer provides;
- an application-wide business-object context, where the rest of the code now opens a `WpSoftDatabase` from a connection string;
- singular table properties, where the rest of the code now uses plural ones such as `Mandants` and `WpDocuments`.

Its constructor also presets several values through default-parameter lookups and properties that do not exist. The entity must compile and behave as before. Preset defaults should come from the application's configuration, falling back to the type's default when a setting is missing. None of these in-memory values may be treated as database columns.

Today the property that returns the audit-team members opens `ApplicationBase.BusinessObjectContext` and reads `db.PruefungsTeamMitglied`. It keeps members of this annual accounts that are not archived and are either `IsAuftragsbegleitenderQS` or `IsMitunterzeichner`. It materializes them with `ToList` inside the using block, because the context is disposed when the getter returns. The file also imports a foreign helpers namespace and aliases `User` to an enumeration type. Neither seems to be used any more, and the context they belong to is gone. Elsewhere, callers now write `new WpSoftDatabase(connectionString)` and use pluralized sets. So this file is simply out of step with the data layer.

For the query I keep the shape and the comment about materializing before disposal. I only swap the context for `new WpSoftDatabase(ConnectionString)` and the set for `PruefungsTeamMitglieders`. I still need to check that `ConnectionString` is reachable from this entity as I expect, and that the plural set name really is `PruefungsTeamMitglieders`. The filter conditions stay exactly as they are.

The constructor presets values like `Bearbeiter`, `Freigeber`, `Pruefer`, `Gehilfe` and several booleans such as `IsAktiengesellschaft`. Some of the booleans are read through `DefaultParameter.GetDefaultParameter` with `Enumeration.AppParam` keys. I could pull in a shared configuration service, but none exists in the project for these keys. Adding a project-wide type for five values used only here seems heavier than needed. So I keep the constructor's call sites unchanged and give the entity small private nested classes with those exact names. `Enumeration.AppParam` lists the five `Wpm_DefaultValue…` keys. `ApplicationHelper.GetParam<T>` reads `ConfigurationManager.AppSettings` under the key's name and converts with the invariant culture. `DefaultParameter.GetDefaultParameter<T>` just forwards to it.

The new properties get `[NotColumn]`, because they are held in memory only. Without that attribute, LinqToDB would probably try to map them and select columns that the `Jahresabschluss` table does not have. On edge cases: a missing or empty setting yields `default(T)`, so the booleans are false and strings null. A present value goes through `Convert.ChangeType`, so "True"/"False" parse for bool. A malformed value throws rather than being silently ignored. The private nested `Enumeration` class shadows any outer `Enumeration` namespace inside this entity, which is another reason to drop the old `User` alias.

Tests should pin down several things:

- `GetParam<bool>` returns false when the key is absent, and true for "True".
- The team-members property still returns only non-archived QS or co-signing members of this accounts year, and the list is usable after the context is disposed.
- The LinqToDB mapping of `Jahresabschluss` does not include the in-memory properties.